The accounts grid screen in the Finanzas module no longer lines up with the shared grid and detail-form base. Its text columns and its add and edit calls use column-type and form-mode names that the other Finanzas grid screens are moving away from. Each screen had drifted to its own wording, so the module does not build cleanly against one set of names. The accounts screen should use the same text-column type and the same add and edit modes as its sibling screens. Its columns, ordering, visibility and add, edit and delete behaviour should stay as they are.

The accounts grid builds its columns in loadColumns: cta_Cod (hidden), cta_Desc, tct_Desc, gct_Desc, con_Nombre (hidden) and cta_Notas (hidden), each with an OrdenPos. All of these text columns are declared with ColumnaGrilla.DatoGrillaTipo.Text. enterNewElement opens frmDATCuenta in EnumModoFormDAT.Nuevo. editElement copies the row's cta_Cod cell into Cuenta_Cod and opens the form in EnumModoFormDAT.Editar. deleteElement builds a Cuenta from cta_Cod and calls Acciones.GetInstance().DeleteCuenta.

The trouble is vocabulary drift. The sibling grids for account types, account groups and movement groups say Cadena for text columns and Alta/Modificacion for the modes. This screen says Text and Nuevo/Editar. The base enums are being settled on one set of names: Texto for text columns, Agrega for add and Edita for edit. The new movement-types grid is written with exactly those. Once the base enums carry only those members, every older spelling fails to compile. So this file has to move along with the others.

The fix is a straight rename of the references: Text becomes Texto on the six text columns, Nuevo becomes Agrega, and Editar becomes Edita. I don't want to add aliases in the enums so that old and new names both work. That would keep the inconsistency alive, and the point is one name per meaning across the module. Column positions, the Visible flags and the Mostrar-equals-OK return logic stay the same, so the grid should look and behave as before.

For the delete call I plan to write Datos.Acciones.GetInstance() instead of the bare Acciones. The sibling grids are dropping their using of Finanzas.Datos.Searchers, and the new grid reaches Acciones through a using of Finanzas.Datos. In this file the bare name probably resolves badly: it may not resolve at all, or it may clash with another Acciones. Qualifying it relative to the Finanzas namespace pins it to the data-layer class either way. I still need to check this file's using list to confirm which case it is, and to see whether a Searchers using here should go too.

There are two edge cases. The columns with non-text types at OrdenPos 5 and 7 use other DatoGrillaTipo members, and I need to confirm those members still exist under their current names after the enum cleanup. Edit and delete both call ToString on the hidden cta_Cod cell. That only works because the column is still loaded while invisible, and the rename must not touch its key or its Visible flag. Outside this file, frmDATCuenta and FormDATBase probably switch on the mode value. Those branches, and any other screen using Nuevo, Editar, Alta or Modificacion, need a look so that add and edit still take the right path.

A test should check that the accounts grid still produces the same column keys in the same order, with cta_Cod, con_Nombre and cta_Notas hidden. It should check that adding opens frmDATCuenta in add mode and editing opens it in edit mode with Cuenta_Cod set from the row. It should check that deleting reaches the data-layer DeleteCuenta with the row's code. Compiling the whole module is the first gate, since any missed old enum name shows up there.